The test helper class Kit includes a reflection-based setter that writes any named field, public or private, by its string name. Tests that wire components this way break quietly when fields are renamed and bypass each component's real API. Remove it so setup goes through typed members.

Right now Kit.Set takes an object, a field name and a value. It walks up the type hierarchy with GetField, using Instance, Public and NonPublic flags, stops at the first match, and throws an ArgumentException if nothing matches. Only then does it call SetValue. Because a name mismatch or a wrong value type only shows up at runtime, renaming a serialized field in a component turns into a test failure far from the real cause. Nothing in the compiler catches it. Kit is a static helper class, so it is probably shared by many test files.

I'm deleting Set entirely, along with the now-unused System.Reflection import. I'm not adding a typed wrapper, because a wrapper would keep the string lookup. Every caller of Kit.Set still needs checking across the project. Each call has to assign through a public field, a property, or a setup method on the component. That probably means other files will change to expose what tests need. The remaining helpers, such as Clip, stay as they are. The check is that everything compiles with no reference to Kit.Set and the existing tests still pass with the new wiring.